Each dashboard item sets its Transform flags differently, and some combinations no longer exist in the shared enums. The item enums are also spread over several unrelated namespaces. Every item should take its enums from the dashboard's own Enums namespace and allow every transform, so all items behave the same in the designer and build again.

This item pulls its enums from CyraVex.Enums.Item and CyraVex.Enums.Web. It hand-picks Sizable, Moveable, Rotatable and Deletable for Transform. The sibling items each use their own vocabulary: Move, Resize and Offset in one, Copy, VariableSize and Select in another, NoneProportional in the table. Those names probably no longer all exist once the enums move under CyraVex.Document.Template.Dashboard.Enums. I also doubt they ever meant different behaviour on purpose. I will point the usings at Dashboard.Enums.Item and Dashboard.Enums.Web and set Transform to TransformType.All, as the other items are being set. Keeping a per-item subset would mean mapping each old name to a new flag with no clear equivalent. The ObjectSelect.Design using looks unused, so it goes.

BorderStyle and the other unqualified enum uses in this file still need a check that they resolve against the new namespace and not against a clashing System type. A test should create the item through the factory and assert that Transform equals TransformType.All, DefaultSize is 170 by 32, and BorderStyle is Solid.